Every managed wrapper, clSimplePlane among them, hand-writes the same native-pointer constructor, typed pointer field and empty InitInternal. That copy is repeated in every wrapper class and can drift from the others. The binding code should live in one place per class, so wrappers carry only their own properties and stay consistent.

Today clSimplePlane declares its own typed pointer field FNativeObject_clSimplePlane. It also has a constructor taking a global::clSimplePlane* that stores the pointer only in the base FNativeObject, sets the typed field to zero, and calls an empty InitInternal. The sibling wrappers, clTorusKnot, clTubularNeighbourhood, clSuperShapeGenerator and others, carry the same copy. The cause is that each class redeclares the binding members by hand. I want one separate partial declaration per class to own them, so each wrapper file keeps only its own properties.

So I mark clSimplePlane partial and drop the typed field, the native constructor and InitInternal from this file. I keep the parameterless constructor that nulls FNativeObject. The companion partial needs to supply the dropped members exactly once, or the build fails on missing or duplicate members. Callers constructing from a native pointer probably need a look too. A test should construct a wrapper from a native pointer and check that FNativeObject holds it.